The tooltip positioning code uses a one-letter array name, `v`, and a misspelled variable, `buttomHeight`. This makes the element-height calculation harder to read and search. The names should say what they hold, and the tooltip's placement must stay exactly as it is now.

The tooltip code reads the four world corners of the hovered element's RectTransform into an array named `v`. It takes index 1 as the top edge and index 0 as the bottom edge, subtracts them to get the element height, and moves the tooltip down by 1.1 times that height. The arithmetic is correct. The problem is the naming: `v` says nothing, and `buttomHeight` is a typo for "bottom" that anyone grepping for "bottom" would miss. I will rename the array to `corners` and the variable to `bottomHeight`. I will keep `buttonHeight` and `topHeight` and leave the existing comment about corner order as it is.

This is a pure local rename, so there is no behaviour to pin down beyond placement. A test, or a quick manual check, should confirm the tooltip still lands 1.1 heights below the element's centre. The same cleanup is going through other files, such as renderer and note-loop names, and none of those touch this method.